The progress dialog has no single way to show how far a job has got, and no way to keep the window repainting and answering clicks while the job runs on the UI thread. The bar and percent label should stay in step, the Cancel button should stay usable, and the job should not be slowed down much.

The dialog already has a track with a fill panel, a percent label, a _window form, and an OnClosing handler that turns a user close into CancelRequested. A user close can only be noticed, though, if the message loop gets to run. So I want two small helpers. ApplyPercent clamps the value to 0..100, sets _fill.Width from _track.ClientSize.Width, and formats the label with "P0" under the invariant culture after dividing by 100. That way the label and the bar both come from the same clamped value, and out-of-range input cannot overflow the track.

Refresh calls _window.Refresh and Application.DoEvents. Unless forced, it does this at most once every 100 ms, using a _lastRefresh field that I still need to declare. Pumping on every update would slow down tight loops. Force exists so the first and last states always paint. Callers probably still need wiring. Tests should cover clamping at -5 and 150, a fill width of exactly half the track at 50, and throttled calls doing nothing inside the interval.